NeodoslaneStatus exposes only counts of unsent receipts and locations plus the oldest message date. It cannot be extended into a status that also carries the unsent documents themselves. The counts cannot be set from a subclass, so they drift from any list kept there. We need a derived status whose counts and oldest date follow its lists.

NeodoslaneStatus keeps pocetDokladov, pocetPoloh and datumNajstarsejSpravy behind public read-only properties. The only writers are SetPocetDokladov, SetPocetPoloh and SetDatumNajstarsejSpravy, and all three are private. A subclass that holds the actual Doklad and Poloha arrays therefore has no way to keep those three values in step with its arrays. I want to keep the public surface read-only, so I make the three setters protected rather than adding public setters. I also update the summary, which speaks of private setters.

The new subclass sets the count in each array setter. It treats null as an empty array and then recomputes the oldest DatumVytvorenia over both arrays, with DateTime.MinValue meaning there are no messages. A test should check that assigning each array updates its count. It should also check that null gives a count of 0, and that the oldest date is the minimum over both lists or MinValue when both are empty.